The code in this parser file, and in several others across the project, has names that don't follow our C# conventions. Some use snake_case locals, such as the list of preceding videos. Others are misspelled, such as the private helper that collects semicolon positions, which is spelled "Seperators". This makes the code harder to read and search, and the misspellings are a small embarrassment. I want these names corrected to camelCase and proper spelling. Behaviour must stay exactly the same: the same context actions, the same column splitting and the same entries.

In this file the context-action builder keeps a local called video_list. It is a LogContextActions named "Preceding videos". Filename actions are added to it, the loop breaks once its Count reaches 8, and it is appended to the result list only when it is non-empty. Further down, a private helper called GetSeperators scans a line for ';' and returns the indices, capped by maxCount. The line converter calls it with the column count minus one and stores the result in a local called seperators. It treats the line as an entry when there are more than two separators or exactly Columns.Length - 1 of them. It then slices the fields between consecutive separators, and the text after the last one becomes the final field, or null if the line ends at that separator. None of this is wrong in behaviour. The problem is only the naming: snake_case locals and a misspelled method and variable.

My plan is a pure rename: video_list becomes videoList, GetSeperators becomes GetSeparators, and seperators becomes separators. I'm not touching the substring arithmetic, the thresholds or the null handling, because folding any logic cleanup into a naming pass would make it harder to review. GetSeperators is private, so any caller outside this class would fail to compile. Still, I should search for other references, such as reflection or a partial class, before assuming the rename is contained. The same sweep covers the matching cleanups elsewhere: line2 becomes rest, list_item becomes listItem, and not_read becomes notRead. In the registration code, SentToMenu becomes SendToMenu and RegistryViewer becomes RegisterViewer. Those are public, so their call sites need checking too.

Tests should pin down that parsing output is unchanged. A three-column line should still produce an entry. A line ending right after its last separator should still yield a null text field. Semicolons inside the final field should stay in that field. The preceding-videos list should still be capped at 8.